The P_Edycja_Zmiany_odpisu_DOK form sources, and their sibling form sources, carry many using directives for namespaces the code in those files never references. This clutters the headers and obscures real dependencies. They should be trimmed to what each file actually needs, with behaviour left unchanged.

This partial class file of P_Edycja_Zmiany_odpisu_DOK imports KMPRuntime.UI.Forms, KMPRuntime.UI.Controls, KMPRuntime.Resources, KMPRuntime.AppsToDB and KMPRuntime.Crp. As far as I can tell, no type in the file needs them. The same pattern shows up across the other partial files of this form and of P_Edycja_Milaro_Rozch_DOK and PlusF5_Czesci_skladowe_DOK. The directives probably come from a common header template that no one pruned. So I am cleaning them all in one pass rather than leaving the class split across files with mismatched imports.

I keep KMPRuntime, KMPRuntime.Database, KMPRuntime.UI, KMPRuntime.Lang, RalsaDex and ZenteNor.AllPrograms, since the form and its IP_Edycja_Zmiany_odpisu_DOK interface may rely on them. The main risk is an extension method, or a type name that only resolves through one of the dropped namespaces. Because the class is partial, each file resolves its own names independently, so each file has to be checked on its own. The test that matters is a clean build of the whole project with no new unresolved-symbol errors.